In the editor, when 5_2's cherry trees fall on the skull, the scene moves to room 5_16, which has no script. She ends up stuck on a blank map. She should be taken straight back to the room she came from, so the floor-5 sequence can go on.

Right now room 5_16 stays blank. Its map has no entry in the map-to-builder table, and the header comment even says it has no script. The 5_2 event still sends her there with the way back kept. The test already reaches TileMap_5_16_generated and finds Event_5_16_AnimationMode_1 set to "Y" and the current monster cleared. After that nothing brings her back. What I need is a small room script whose SettingDoneListener calls the play controller's CurrentLoadMap, which probably reloads the kept map. The builder for this room only has to attach that script, because 5_16 needs no sprites, fields or clips.

I'll add Room_5_16 beside the other floor-5 builders and register "TileMap_5_16_generated" in the table. I'll also fix the header comment. The test should then play on until the map is TileMap_5_2_generated again with the keypad active. It should assert that she is back on tile (1, 6), that the 5_16 animation flag has reset to "N", that Event_5_2_Tree_Kill_Monster is "Y", and that mCherryTree1 stays hidden, so the return doesn't replay the trap.